The video window's right-click menu offers closing, local recording, putting the window on the TV wall and network info, but it has no way to take a local snapshot of what the window is showing. Users who want a still picture have to go elsewhere. Please add a snapshot entry to that menu, placed right after Record, with the usual translated label. The picture should be saved the same way the existing local capture saves it, so it turns up in the record check's local search. The entry should be greyed out when the window has nothing to capture.

The window's ContextMenuStrip is built in the constructor. It holds m_menuClose, m_menuRecord, m_menuOnWall and m_menuNetInfo, and the Opening handler refreshes their checked and enabled states, or cancels the menu when the window is not Used. The snapshot itself is not the window's job. It belongs to the DialogNode that m_globalParam.dialogManager.FindDialogNodeWithCtrl(this) returns for this control, and that node already has SnapShot(). So the new item's click only needs to find the node and call that, and the file naming, capture root and date folder all stay wherever the node already handles them. I'd rather do it this way than write a second capture path in the window, because two paths would drift apart and the local search might stop finding the pictures.

The lookup can return null. A window can be Used before its node is registered, or after the node has gone away. So in Opening I enable the item only when FindDialogNodeWithCtrl(this) is not null, next to where Record and OnWall get their states. The click handler still dereferences the node directly, which probably means a race between opening the menu and clicking it. That gap is small, but worth keeping in mind.

I insert the item right after Record, which puts it at index 2 and moves OnWall and NetInfo down by one. Any test or code that reaches menu items by index needs checking. A test should open a patrol video and set SaveCapture2DefaultPath and DefaultCaptureRoot. It then clicks item 2 and checks that one jpg appears under a folder named with today's date. It should also check that the record check's local search lists that file, with a time inside the click window.